The main view still refers to the old English-named copy-settlement and chat-channel values, while the rest of the code uses the Chinese-named settlement-type and channel-filter enums. The file should compile against the current enums and behave as before: single-player settlement, and the catch-all chat filter showing every channel.

Two checks here use names that no longer match the rest of the code. The copy-result branch compares SharedCopyScenesInfo.结算类型 with CopyResulttType.none, and OnChatOutput compares SharedChatMessages.选中筛选频道 with ChatChannel.All. Other call sites already use 副本结算类型 and 频道筛选, so these two comparisons are probably against types that no longer exist, or against the wrong type. I am choosing 副本结算类型.单人 as the single-player value, since the drop-handling and item-assigning code now takes it as the "no group distribution" case. I am choosing 频道筛选.综合 as the show-all filter, which matches the chat panel's toggle check.

I am only remapping type and member names; I am not adding any conversion layer. Other files also move off 玩家个人, 无 and 全部, and those files still need a look for leftover old names. A test should pin down three things. A single-player settlement still takes the branch that also covers 无尽挑战 and 天降财神. A message on any channel is shown when the filter is 综合. A filter set to one channel still shows only that channel.